The gateway service methods that forward validation calls, such as IIntInventoryMoveEventService_Validate_Object and IIntInventoryPoolService_Validate_Object_String, wrap the first argument in a cast to object before passing it to IValidator.Validate. The argument already comes from an object array, so the cast does nothing. It makes these long dispatch lines harder to read and hides the one cast that matters: the one on the second argument, which picks the overload. I want the gateway Validate forwarding cleaned up the same way across all the gateway service files, with no change in behaviour for callers.

Each of these gateway methods does the same thing. It checks the login with AssertUserIsLoggedIn, creates the entity service through CreateService for the company file, casts that service to VALNEVIK.Huxley.API.Services.Core.IValidator, and calls one of three Validate overloads. The first argument is always written as ((object)(args[0])). The second argument, where there is one, is cast to string or to System.Collections.Generic.IEnumerable<string>. args is declared as object[], so args[0] already has the static type object. Casting it to object changes nothing at compile time and does nothing at run time.

The cast on the first argument is just noise, and it sits right beside the casts that do real work. The cast on args[1] is needed for two reasons. It is required to compile, because object does not convert to string or IEnumerable<string> without an explicit cast. It also tells the compiler which Validate overload to bind. Keeping both kinds of cast in the same form makes the second one look as optional as the first, and the opposite is true. I will remove the object cast and leave every second-argument cast exactly as it is.

I considered going further, for example folding the three methods for each service into one helper that inspects args at run time. I am not doing that. The per-overload method names like _Validate_Object_IEnumerableOfString are probably what the dispatch layer looks up, and a run-time check would change which overload a null second argument reaches. The smallest change that removes the noise is to pass args[0] as it is.

The edge cases should behave as they do now, and I will check that. A null args[0] still reaches Validate as a null object, because no unboxing or conversion ever happened on it. A null args[1] still passes the string or IEnumerable<string> cast as null and still binds to the same overload, because overload choice comes from the static type of the cast expression and not from the value. A string[] still passes the IEnumerable<string> cast. A plain string still fails that cast with InvalidCastException, because string implements IEnumerable<char> and not IEnumerable<string>. If args has fewer elements than the method expects, it still throws on the index. The cast of the created service to IValidator also stays, so a service that does not implement IValidator still fails at that point.

The same pattern appears in the other gateway service files: the location service, the inventory transaction and item activity services, and the activity slip transaction service. Some spell the cast as (System.Object) and some as ((object)(...)). I will apply the same edit to all of them so the forwarding code reads the same everywhere. There are probably more generated-looking files with this pattern that I still need to search for, for example by looking for ".Validate((" with an object cast.

Because nothing observable should change, tests should pin down the current behaviour rather than anything new. For at least one service per file, I want tests that check three things. First, the single-argument form forwards args[0] unchanged, including null. Second, the string form and the IEnumerable<string> form each reach their matching IValidator overload, including when args[1] is null. Third, passing a single string where IEnumerable<string> is expected still throws InvalidCastException. A test that the login assertion runs before the service is created would also guard the ordering, which stays the same.